On the payment amount screen, the hint beside the "other amount" option always shows the contract's minimum payment and payoff amount. Screens with their own limits, such as a payment flow that already computes a minimum and maximum available amount, therefore show the wrong range. The hint should show the least and the most that the current flow actually allows, formatted as that flow's view model formats them. Fields that subclasses build into the form also need their bindings applied together with the rest of the screen, so they do not stay unbound.

Today `BindOtherAmount` binds `_otherAmountRadio.CoreInformationLabel` to `ContractDetails.MinimumPaymentAmount` and passes `ViewModel.ContractDetails.PayoffAmount` formatted with `F2` as the converter argument. That hard-wires every payment amount screen to contract data. One view model already exposes `MinAvailableAmount` and `MaxAvailableAmount` as currency strings built from its own min/max amounts, but the shared controller cannot reach them through the generic base view model type. My plan is to declare both as virtual on the base payment amount view model, returning null by default, and mark the existing ones as overrides. The controller can then bind the label's value to `MinAvailableAmount` and pass `MaxAvailableAmount` as the second converter argument. I prefer this over branching on the concrete view model type inside the controller, because branching would spread flow-specific knowledge into shared UI code.

One subtlety is that the max value is read once, when the binding is created, because it is a converter parameter and not a bound path. If the view model only loads its limits later, the max part of the text stays stale. For flows that do not override these properties, both values are null, so I still need to check how `StringValueToLocalizedString` handles a null value and a null parameter. It probably yields an empty or partial string, not a crash, but I want to confirm that.

The second part is about fields that subclasses add to `_fieldsStack`. I want a separate binding set for them, created when the main content stack is rebuilt. That is the same point where the new max-amount label is created. `CreateBindings` then applies the screen's set and then this fields set. The ordering matters here. If `CreateBindings` runs before the fields are drawn, the fields set is null and applying it throws, so I need to verify the call order in the subclasses. Redrawing the fields replaces the set, so bindings from an earlier set that was already applied would linger against the old views. I should check whether redraws happen after bindings are applied.

A test should check that the other-amount hint shows the overriding view model's min and max strings. It should also check that a base view model without overrides does not break the binding, and that fields bindings take effect once `CreateBindings` runs.